Two faults appear when the phone program runs under Mono. First, when landscape letters are previewed, the preview still shows portrait pages. Its Print button also prints nothing, so a user who checks the letters and clicks Print gets no output. Second, saving a contact with empty boxes writes NUL bytes into the fixed-length record and memo files. The saved record also loses the flag that says documents were attached to the contact. Printing should produce the letters on landscape pages, and saved contacts should be clean and keep their documents flag. The test suite should cover both.

The letter run builds a PrintPreviewDialog over PrintDocument1 and shows it modally. Under Mono, setting Landscape on the page settings does nothing to the preview, so a landscape letter still appears as a portrait page. Pressing the preview's own Print button does not reach the printer either. The fix in custForm turns the paper itself and hooks the first tool bar button. I also want a test that goes through the real preview, so I don't have to take either fix on trust.

For that test I stop the shared closer timer and use my own timer instead. It finds the open PrintPreviewDialog and presses its first ToolBar button. A ToolBarButton has no PerformClick, so I invoke ToolBar's non-public OnButtonClick through reflection with a ToolBarButtonClickEventArgs for Buttons(0). That raises ButtonClick the same way a mouse click would. Then the timer closes the preview. A PrintPage handler records each e.PageBounds. It counts a page as printed only when the document's PrintController is a StandardPrintController, which separates real print pages from preview pages. With all records selected there are three letters. So the test should assert three printed pages and that no recorded bounds have a width less than or equal to the height. That covers preview pages and printer pages together.

One edge case matters here. The preview leaves its own controller on the document and leaves J and pageNum at the end of the run. The print handler therefore has to reset both counters and put a StandardPrintController back before it calls Print. Otherwise the count would come out as zero, or the pages would be blank. The test's count of three checks this reset.

On the contact side, custInputForm's okbut copies each box straight into custrec0. An empty string in a fixed-length field is written out as NULs. Rather than teach saveone to pad, I add a space to each box's field except the name, and to the memo and notes text. This keeps the change at the one place that builds the record. okbut also never sets doc0 from docCk, so the documents flag is lost on save. It has to be set alongside add2Tag0 and ActToPay0.

That test writes a small quote.txt and adds it to the document manager for "For Smith". It loads record 2 and opens a custInputForm. It presses Docbut and then okbut. Smith has no contact, fax, mobile, code, spare or memo, so without the fix blanks would certainly appear. The test reads record 2's bytes from company1/Anamedata.bw3 and takes custln minus one, because the record's last byte lies past the 575 bytes the fields use and is never written. It asserts that no byte is zero. It checks the memo file past its first 256-byte record in the same way. After reloading the record, doc0 should be "1".

Docbut opens docmanform as a dialog, and the shared closer currently just hides it. Hiding skips whatever exitbut does when the user leaves the manager. That probably includes the work that marks the contact as having documents. So the closer should press exitbut, the way a user would. Otherwise the doc0 assertion would pass or fail for reasons that have nothing to do with okbut.